On the territory master map screen, the edit and save actions decide availability from a different registration state than the rest of the app. The other territory, campaign, field-service-location and administration screens gate their actions on the registration having expired. The master map screen still checks for an "ineligible" state. As a result, its buttons can be enabled or disabled at different times than the rest of the program for the same congregation. The master map's editing, boundary, Kingdom Hall and save actions should follow the same expired-registration rule as the other screens.

Today the master map view model checks `ProgramStatus != ProgramStatusTypes.Ineligible` in four places. The first is a getter that returns whether territories access is `Edit`. The second is the can-execute lambda of the command that works on `CongregationBorderPolygon` and then calls `RaiseMapFunctionStateChanged`. The third is the Kingdom Hall address check. The fourth is `CanSaveMasterMap`, which also requires a selected paper size and no map function in progress. The sibling view models for campaigns, territory assignment, field-service locations and administration all use their own status values (`Loading`, `Unregistered`, `Deactivated`, `Shared`). They are being moved onto a single comparison against `ProgramStatusTypes.Expired`. This file has to follow so the whole program treats one registration condition as the thing that locks editing.

I am swapping the compared value only and leaving each guard's shape alone. The user-access conditions, the `IsPerformingMapFunctions` and paper-size checks, and the non-empty polygon and address checks keep their current logic. I could introduce a shared helper for "registration allows editing", but the other view models inline the comparison. Keeping it inline here keeps the edit small and consistent with them. A helper would be a separate cleanup across every view model.

Any other reference to `Ineligible` in this file or in the remaining view models still needs a search. One stale comparison would bring back the inconsistency. Whether `Ineligible` should stay in the enum at all is a separate question I need to check against its other users. Tests should pin down two things for each of the four guards. With status `Expired`, the action is unavailable even with `Edit` access. With a non-expired status and `Edit` access, it becomes available again as long as the other preconditions hold: polygon present, address present, paper size selected, and no map function running.